The nested class-reference types on our Delphi-style classes all have different names: ERangeError.ERangeErrorFactory, TAliasAttribute.AliasAttributeFactory, and elsewhere opaque ones like aby or ms. Callers can't guess them. Every class should expose its class reference under one predictable nested name and static accessor.

Right now ERangeError carries a nested TMetaClass subclass named ERangeErrorFactory, with a static Instance field. Its constructor records typeof(ERangeError).TypeHandle. Its static constructor fills Instance and runs ERangeError's class constructor, so Units.System is initialized before anything is handed out. The behaviour is fine. The problem is the name: each class picks its own, so code that reaches a class reference has to look it up case by case. I'm renaming the nested class to MetaClass and keeping the field name Instance. The Create overloads, the type handle and the initialization order all stay as they are. Only the type name, the type of the Instance field and its constructors change.

The same rename goes through TAliasAttribute, TDockTree, TGraphic, TCommonDialog, TBasicActionLink and the Vcl exception classes. Where the static field there has an odd name, it becomes Instance, and factory methods like bby become Create. Signatures such as CreateFmt(Self, …) that take the old type name need updating. The unit test should reach ERangeError.MetaClass.Instance and check that it is the same object TObjectHelper.ClassType returns, that Create yields an ERangeError, and that the name and inheritance checks still hold. The test's call to System.cac also becomes ClassRefOfType.